Two faults need fixing. Inserting a link marked unique into a table such as critcode builds broken SQL, or inserts a duplicate row, so running the same insert twice does not leave a single row. Comparing objects that refer back to each other, like a linked list whose nodes point to their list, recurses without end and crashes instead of returning a result.

The unique branch of _SqlQuery turns ") VALUES (" into ") SELECT " and appends a WHERE NOT EXISTS clause. It keeps the closing parenthesis of the value list and puts the clause after any trailing " RETURNING " + KeyName, so the SQL is malformed. It also compares the key column, which should not be part of the existence check. I plan to cut RETURNING off, drop the final parenthesis, filter KeyName out of the NOT EXISTS fields, and then add RETURNING back at the end. A test runs InstInsertLienMagic on critcode twice with Unique set and checks that the count for that no_code is 1.

StaticCompareTo walks fields by reflection, and the overload that takes a Hashtable ignores it. Nothing records which objects have been visited, so a back-reference loops. I will make the two-argument form start with a fresh Hashtable and store each (a, b) Tuple before going into its fields. A pair already stored counts as equal. Tuple relies on the items' own equality, which is probably reference equality for these objects. IComparable and null values are handled before the pair is recorded. A test compares a LinkedList of "a" with one of "b" and checks that the result is negative, which shows the comparison reaches the values without looping.